Several web service methods declare local variables that only alias a field or hold a constant just long enough to return it. This adds noise and makes the methods harder to read. The cleanup should leave every method behaving exactly as it does today.

In AbandonOrder, `_sessionManager` is copied into a local `sessionManager`, and that local is used once, to call GetUserSession. RequestOrderLock and RescindOrderLock each set a local (`locked`, `isLocked`) to true and return it at once. None of these locals adds meaning. The names suggest lock logic that isn't there, because both methods always return true. I'll use `_sessionManager` directly and return true directly. I'm not adding real locking, because that would change behaviour, and this pass is purely cosmetic. The other service classes have the same pattern and get the same treatment in the same pass.

The one ordering detail is in AbandonOrder. The alias is currently taken before ValidateDeviceWithThrowExceptionOption runs, so `_sessionManager` will now be read after validation. That only matters if the field can be reassigned in between, which is probably not the case, but it's worth a quick check. Existing tests should pass unchanged: both lock methods return true for any input, and AbandonOrder still looks up the session by sessionId.